The setup UI has two problems. If the user declines the elevation prompt when it relaunches itself, it fails with an exception instead of quietly exiting. Closing the window deletes the instance transform file even when the user cancels the close, which leaves the running setup without that file.

When the setup UI is not elevated, it builds a ProcessStartInfo with the "runas" verb and calls Process.Start, then exits before InitializeComponent. If the user declines the UAC prompt, Process.Start throws a Win32Exception. Nothing catches it, so this copy crashes instead of reaching the exit. I want to catch only Win32Exception around that call and fall through to the existing exit. Other exceptions should still surface. I'm not adding a retry or a message, because the comment says this copy should never show a window.

In the closing handler, when the user is prompted and the close is vetoed, PromptCancel runs and e.Cancel is set. Then the code goes on to delete the transform file anyway, and the comment says this happens on every close attempt. I'll return right after setting e.Cancel and update the comment, so the cleanup runs only when the close goes ahead. Tests should check two things: a vetoed close leaves the transform file in place and a completed close removes it, and a declined elevation exits without an unhandled exception.